When a view rename without retries is refused, for example because the name is already taken, SetViewName still returns true and logs nothing. Callers and the error log then show a rename that never happened. A refused rename should return false and be logged.

In ViewConfigItem.SetViewName, the no-retry branch calls view.SetViewName(viewNamePrefix + name) directly. When Revit refuses the name, the exception skips the check that compares the final name with prefix + name. It is probably caught further out, and the method returns true without logging. The doc comment and the current test even record this as intended. I plan to wrap only that single call in a local try/catch so control reaches the existing check. A taken name leaves the view unchanged, so the check reports a mismatch, returns false and logs it when addErrorsToLog is set. I would rather not loosen the outer handler, because other paths may depend on it, and a null view or a blank combined name should still return true.

The doc comment changes with the code. The test needs to pin down several things. The refused call returns false and leaves "Detail" in place. The retry call still returns false with the name "A Plan2". A null view still returns true. The log gains exactly two new entries, both (Error, other.Id, "warnSettingAssemblyViewNameFailed").